Pressing Cancel (or Escape) in the first instructions dialog should end the program without starting a device search. Today, after Cancel, startup continues with a window that has already been closed and disposed. That lets an error escape the message loop. Cancel needs to be a clean exit.

After displayInstructionDialog returns, the startup code checks deviceState again, since a device connection may have closed the dialog instead of the user. If the state is still NoDeviceSearchNotInitiated, it calls setState(SearchingForDevice) and deviceController.FindDevice(). Cancel does not change that state. It has already closed and disposed the form, though, so the search starts against a dead window and probably throws. The smallest fix is to add a !this.IsDisposed check to that same condition. That keeps the device-connection path as it is and makes Cancel skip the search. I'd rather do that than add a separate cancelled flag, because disposal already records exactly what happened.

To test this, the rig has to see exceptions that escape Application.Run. So I am wrapping that call and recording the exception in a public Failure field. The new test waits for the instructions dialog and clicks its CancelButton, which is the same button Escape presses. It then waits for the window to close and asserts that Failure is null.